Email accounts cannot be saved, loaded or copied. Writing an account to the XML configuration produces nothing. Reading one back always yields null. Cloning returns null, and an account prints as null wherever it is shown as text.

The scheduler's send and receive tasks need stored accounts to work: the outbox goes out over the default account, and mail is fetched from every account that has a POP3 server. Each account's settings should round-trip through XML intact: addresses, servers, ports, credentials, flags, security modes and CC/BCC targets. Copies should be independent, and an account should display by its name, or by its address when it has no name.

Right now every persistence hook on `EmailAccount` is a stub. `SerializeXml` has an empty body, `DeserializeXml` returns null, `Clone` returns null, and `ToString` returns null. Nothing an account holds survives a trip through the configuration. Any list that binds accounts shows blank entries. The scheduler's mail tasks are about to load accounts, choose a default, and filter on `Pop3Server`, so these stubs stop being harmless. Loading probably goes through `DeserializeXml`, and a null there means no account is ever found.

For the format, I am writing every setting as an attribute on a single "EmailAccount" element rather than as child elements. It is flat data with no nesting, and `GetAttribute` returns an empty string for a missing attribute, which makes reading forgiving. The `bCreateNode` flag decides where the attributes go. When it is set, I append a new element to `n`. Otherwise I treat `n` itself as the element. Since `n` might be the document itself, I take the owner document from `n` when it is an `XmlDocument`, and from `OwnerDocument` otherwise. Null strings are written as empty, so the output never carries a null. Numbers, booleans and enums go out through `ToString()`. The attribute for the POP3 port is spelled "Pop3ServerPort" even though the field name `_iPop3SeverPort` is spelled differently. The password attribute stores whatever `_PasswordEnc` already holds, unchanged. I am not touching `ConvertToXml`.

Reading has to tolerate old or partial entries. A node that is not an element returns null. Ports that fail to parse become 0, and booleans that fail to parse become false. The three enum modes use `Enum.TryParse`, which falls back to the enum's default value when the text is missing or unknown. String fields simply come back empty when their attribute is absent. That means a null name written out returns as an empty string, which is why `ToString` checks `IsNullOrEmpty` before falling back to `_EMail`.

For `Clone`, `MemberwiseClone` is enough. The fields I am dealing with are strings, ints, bools and enums, none of which can be changed in place, so a shallow copy behaves like a deep one. If the class has other fields holding mutable objects, they would need a look, but I don't expect any. A hand-written copy constructor would just be a second list of fields to keep in sync.

Tests should cover a full round trip with every field set, including non-default enum values and both flags true, in both `bCreateNode` modes. They should also cover serializing directly under an `XmlDocument`. On the reading side, an element with no attributes should give empty strings, zero ports, false flags and default enums, and a non-element node should return null. Finally, a test should confirm that changing a clone leaves the original alone, and that `ToString` returns the name, or the address when the name is empty.